The AnimationValue base class and its subclasses use a bare `v` as the parameter name for both the value being shown and the amount being added or removed. This makes the API hard to read. Parameters should have descriptive names that say what each one means, with no change in behaviour.

AnimationValue declares an abstract UpdateValue(float v), and Increase(float v) and Decrease(float v) both pass through to ChangeValue, with Decrease negating its argument. The same one-letter name covers two different ideas. In UpdateValue it is the absolute value to display. In Increase and Decrease it is a relative delta. I'll rename the first to `value` and the second to `amount`, so the signature alone says which is which. The doc comment that says Decrease(5) equals Increase(-5) still holds, because the bodies only swap identifiers.

Subclasses that override UpdateValue, such as CountNumberLabel, should rename their parameter to match. C# doesn't require this for overrides, but a mismatch would confuse callers who use named arguments. Any other overrides of UpdateValue, Increase or Decrease probably need the same pass. I'll also search for call sites that use named arguments like `v:`, because those would stop compiling. There is no behaviour to test here beyond a successful compile and the existing tests still passing.